In the reading dictionary editor dialog, the first value a user types into the grid's blank new row is not reflected in the draft under Mono. Save, the preview and the status line then stay stale until some other edit happens. The draft should track every entry as it is typed, including the first cell of a new row.

Right now the dialog rebuilds the draft through RefreshDraft on CellValueChanged, RowsRemoved, the correct checkbox and the original text box. Save also calls EndEdit and RefreshDraft before committing. Under Mono, the first value typed into the new row is committed while that row is still the new row, and only afterwards does the grid add the next blank row. When CellValueChanged fires, RefreshDraft probably still sees the row as the new row and skips it. So the draft misses the entry until something else triggers a rebuild.

The smallest fix is to also hook UserAddedRow and call RefreshDraft there. At that point the typed row has stopped being the new row. I don't want to change how RefreshDraft treats the new row, because it must keep ignoring the truly empty placeholder row. Rebuilding twice costs nothing. A test should type a term into the new row only, then check the draft, the save button state and the status text without any further edits.